A download task stalls or misbehaves when one ROM in its list cannot be fetched. If the URL check or the start of a download fails, the task carries on with the error text as the file name. A file that keeps failing verification is downloaded again forever. The queue behind such a task never moves. Bad entries should be counted, shown in the status and skipped, and the task should finish normally when nothing is left. Also, a task started at construction can run before its folder exists, logging fails before a logger is assigned, and the speed label shows wrong values.

Today the catch blocks in StartDownloadNow handle a failure badly. When CheckUrl or the name derivation throws, or when starting the download throws, they only write a message into FileName and log it. Execution then falls through to the counting step and returns true, so nothing removes the bad head entry from UrlList. Nothing starts the next entry or raises DownloadTaskFinished either. The task sits there holding the queue. A second problem is in the verification branch of the progress handler. On a failed check it sets __bExitConsultation and restarts the same file, with no limit. A file whose checksum never matches loops for good.

My fix is one private helper, SkipFile, which the failure paths all call. It increments __currentCount, unless __bExitConsultation says the file was already counted on an earlier attempt, and then clears the flag. It writes the TXT_CANT_DOWNLOADED message to Status and removes __md5ServerUrl from UrlList. It also sets __webDownloader to null so the task reads as Waiting and stops holding the queue; that status mapping probably deserves a check. It then calls StartDownloadNow for the next entry. If that returns false, it raises DownloadTaskFinished so the queue continues. Both catch blocks return SkipFile() instead of falling through. I chose one helper over patching each site separately because the counting, list removal and finish event need to behave the same way at all three places.

For verification I add a counter, __verifyFailures, and a constant MaxVerifyRetries of 3. The test is ++__verifyFailures > MaxVerifyRetries, so the first three failures still re-download, and the fourth failure skips the file. That means one download plus three retries. The counter resets where a new file is counted, in the branch where __bExitConsultation is false. SkipFile does not need to reset it, because the StartDownloadNow call it makes for the next file takes that same branch. On the verification path the flag is still true when SkipFile runs, so the file is not counted twice, and the progress formula based on __currentCount keeps moving forward.

Several unrelated faults need fixing too. The constructor calls StartDownloadNow before it creates downloadPath, so I create the folder first. __logger starts as null until a caller sets it, and the catch blocks log through Logger. I give it a default from LogManager.GetLogger(typeof(DownloadTask)); whether the Logger property returns __logger directly is worth a quick look. The speed text uses FormatFileSize, which scales by powers of 1024, and then appends the fixed KB unit. A speed in MB would therefore show as a small number labelled KB. I divide DownloadSpeed by 1024 and format it to two decimals instead.

One edge case: a run of bad URLs recurses through SkipFile and StartDownloadNow once per entry. That depth is bounded by the list length, which should be acceptable. Another: an empty remaining list must raise DownloadTaskFinished exactly once. The separate End() unsubscriptions from ConfigurationChanged in the other pages fall outside this task.

Tests should cover the following. First, a list with a bad URL in the middle: the bad entry is skipped, the count advances, Status shows the message, and later files still download. Second, a list where every entry is bad: the task finishes and raises the event. Third, a file that always fails verification: it is downloaded four times in total and then skipped without being counted twice. Fourth, a new file after a verification failure starts with a fresh retry budget. Finally, a task constructed with StartNow and a missing folder should start correctly, and the speed label should match bytes divided by 1024.